Identifier names across the MagnetSearch code have accumulated typos and misleading names. In the local database manager, the private field that holds the database operation object is spelled with an odd capital P partway through. Elsewhere there are misspellings such as "Woker" and "engin", and variables named as if they hold strings when they hold bytes. The names make the code harder to read and search, and they invite copying the mistakes. The wanted outcome is consistent, correctly spelled, accurate names, with no change at all in what the application does at runtime.

The local database manager keeps one private field of type IDBOperate. The constructor fills it with a DBSqlLiteOperate, and every database action then goes through it: InitialDBConnection, CreateDatabase and Open during startup, ExecuteSqlTran when tables are created or rebuilt and when results are saved, ReturnDataTable for SearchFromDB, and ExecuteSingleValue for GetResourceCount and GetDBVersion. The field is named m_dbOPerate. The capital P in the middle has no meaning and does not match the type name or the file's usual m_camelCase fields like m_waitEvent and m_workThread. Typing or searching for it reliably means copying the odd spelling.

The fix is to rename it to m_dbOperate everywhere it appears. Because the field is private, every reference lives in this class. I will use the IDE rename, not a text replace, so it catches every use, including the ones inside the startup branch that compares versions and the transaction calls that carry trailing comments. If LocalDBManager is split as a partial class, its other parts use the same private field, so that still needs a look. I could wrap the field in a property, or rename it to something broader like m_db, but neither solves the actual problem, which is a spelling slip, so I keep the change to correcting the capitalization.

This is part of a wider naming cleanup. In other files I am correcting WokerItemGUID to WorkerItemGUID and enginID to engineID, and selIems to selItems. In the downloader, strRes is really the downloaded byte array and moduleRes is really the Content-Encoding header value, so they get names that say that. In the updater, tempFileData and tempFilePath refer to the main program executable, not a temporary file. WorkerItemGUID is a public property, so its setter in the worker factory and the lookup in the delete handler must change with it. It is also worth checking whether any XAML binding refers to it by name, since a binding would not cause a compile error.

The edge cases are few because nothing here changes behavior. The SQL text, the DB_VERSION constant, the table creation order and the transactional grouping all stay as they are, and no logic is touched. The one risk is a rename that misses a reference. For the private field, a missed reference causes a compile error. For a public property, a missed binding or reflection use fails silently, which is why the property needs the extra search.

For verification, the solution must build cleanly. A quick manual pass should then show that nothing regressed. Startup should still create or open storage.db and compare versions, a search against the local database should still return rows, and the resource count should still come back. Removing an engine from the queue should still find it by GUID. There is no new behavior for a test to pin down.